When a monitor's layout is read back from the tile grid, the per-tile camera list `MonitorLayout.m_lstCamGUID` is never filled. The code walks the tiles and works out their indices, but the cameras stay unrecorded. This covers the plain per-cell layouts, the layouts with one merged block, and the two-top-tile layout. Saving or switching a monitor therefore loses which camera sits on which tile. Each tile's camera should land at its slot in the list, in reading order, so that layouts round-trip with their cameras intact.

Today every branch of this routine reads `MLTile` tags from the grid and walks the positions. In the per-cell case it even computes `nLastIndex = tile.nCellIndex - 1`, with a bound check against `MonitorLayout.m_lstCamGUID.Length`. None of these branches ever stores `tile.nCamUID` anywhere. The tags are read and then dropped, so the camera list keeps whatever it held before.

The fix is to write the camera UID at the position each branch already knows. In the per-cell branch I can reuse `nLastIndex` inside the existing bound check. In the merged branch, the merged tile comes first in slot 0. Every cell outside the merged span then raises `nLastIndex`, so its camera goes to `nLastIndex - 1`. In the PH22-style branch, the tiles at (0,0) and (0,2) fill slots 0 and 1. The rows from 2 downward map to `2 + (_i - 2) * nMLCol + _j`, which fits the comment that rows 0 and 1 are covered by the two top tiles.

Tags can be null, so each write is guarded by a null check. The merged branch needs care. Inside its loop, `tile` still appears to hold the merged tile, and that loop does not seem to read a fresh tag per cell. I need to confirm this, or else read the cell's own tag before writing, or every slot gets the merged camera. The merged and PH22 paths also have no length check on `m_lstCamGUID`, so I should confirm the array is sized for the full tile count. A test should pick monitors with the "Ten tiles", "Quad" and "Six tiles" layouts and check that the camera on each tile index matches.